Shop build timers break across New Year. Build start and end stamps only count seconds within the current year, so the count drops back at year's end and a build can show a huge wait or finish at once. Build timers should run correctly across year and time-zone boundaries.

Right now GetBuildSecondsLeft and UpgradeShop stamp the time by adding seconds, minutes, hours and DayOfYear taken from DateTime.Now. UpgradeShop stores that number as StartTime, and EndTime is StartTime plus BuildTimeInSeconds for the buffered level. GetBuildSecondsLeft takes EndTime minus a fresh stamp. Because DayOfYear starts over each January, a build that runs past New Year gets a much smaller "now", and the time left becomes very large. DateTime.Now also moves with local clock changes. I'll compute both stamps as whole seconds from a fixed point, DateTime.UtcNow minus 1 January 2000, cast to int. That keeps the int field type that EndTime already has, so no save format change is needed, and int seconds from 2000 fit for many decades.

Stamps saved under the old scheme will be much smaller numbers, so an unfinished build probably ends as soon as the update loads. That is acceptable. The daily quest timer uses the same day-of-year formula, so it needs the same change to stay consistent. A test should click the upgrade and check that EndTime minus the current seconds since 2000 is small and positive.